The right-hand stone shooter has two faults. Its shot appears on the wrong side of it, even though it fires at a player to its left. And when a projectile kills it, that projectile is always moved to the off-screen parking spot, whatever kind it is. Only fireballs should be parked for reuse. Other projectiles should be left alone so they behave normally.

In eStoneyRight, the fire code holds fire mode while the player is within 15 units to the left. Yet it places newshot at transform.position plus (1, -0.25, 0.5), which is on the right, the side away from the target. The shot needs an x offset of -1 so it starts in front of the shooter, mirroring the left-hand version. The re-fire check against GameControl.off stays the same.

In the death branch, the current code moves every projectile that hits to x = GameControl.off. This is probably meant for pooled fireballs, which are parked there for reuse instead of destroyed. Other projectile kinds that can also reach this branch, probably "fire" or "ball", get parked as well, which they shouldn't be. I'll wrap the parking in a check that the other object's tag is "fireball". The flame, sound, goldrain and deactivation stay unconditional. A test should fire r.newshot at the player and confirm the hit still lands. The knock-back direction, cdir of -1 for the right shooter, belongs with the blast code, which I still need to check alongside this.